The camera-follow scripts for the player and the AI repeat small idioms and use unclear names, which makes them harder to read and maintain. In FollowHolder, the camera reset is spelled out by hand each time, and the look-at point has a cryptic name. This should be tidied so it reads clearly, matches the AI follow script, and keeps camera behaviour exactly as it is.

FollowHolder reparents the player camera in several places: initial setup, RevCam, FollowCam and FpCam. Each time it zeroes localPosition with new Vector3(0,0,0) and sets localRotation to Quaternion.identity. Vector3.zero gives the same value and reads as clearly as the rotation line beside it. I'm using it in all four spots rather than adding a shared helper. A helper would hide the parent assignment in each method and grow the change past a readability pass. In the follow update, the local targetR holds the target position raised by targetHeight, which is the point handed to LookAt. Renaming it to lookTarget says what it is for. The arithmetic and the LookAt call stay exactly as they are.

FollowHolderAI has the same camera reset and the same targetR pattern, so I'm changing it the same way to keep the two scripts in step. It also computes Offset and wantedDistance, and its own comment says the position ignores them in favour of the fixed distance. Since they are dead, I'm removing them there. None of this should change behaviour: the values are identical and the rename is local to one method. A quick play check of each camera mode and the follow camera is enough to confirm the camera still sits at its holder's origin and aims at the raised target point.